Part program ID allocation is not reliably coordinated between processes. Two instances that start or ask for a new ID at the same moment can read and write the ID settings file at the same time, so both may receive the same "next" ID. Separately, when start-up finds an ID in use that is higher than the stored last ID, that higher value does not survive to the settings file, so later allocations can reuse IDs. IDs must be unique and only ever go up, across every process on the machine.

Both the static constructor of PartProgramID_Manager and ProcessIDFile guard their work with `using (new Mutex(true, MUTEX_NAME))`. Passing true for initial ownership only grants ownership when this call creates the named mutex. If another process already holds it, the constructor returns anyway without waiting, and the code goes straight into the read-increment-write on the settings file. Nothing ever calls ReleaseMutex either, so even the process that does own it never hands it over cleanly. In effect there is no cross-process exclusion, and the read of KEY_LastPartProgramID and the write of nextID can interleave between processes.

I'll construct the mutex with false for initial ownership and then call WaitOne. I'll catch AbandonedMutexException and carry on, because that exception still means we now own the mutex; only the previous owner died. The protected work goes inside try, with ReleaseMutex in finally. The static constructor holds the mutex while it calls ProcessIDFile, which takes the same mutex again. A Mutex can be taken again by the thread that owns it, and each WaitOne is paired with one ReleaseMutex, so this nesting is fine. Keeping EnsureIDNotLessThanHighestIDInUse inside the constructor's lock means the migration from the old XML file, the initial read and the in-use check happen as one step with respect to other processes.

The second problem is in EnsureIDNotLessThanHighestIDInUse. It sets _LastID to the highest ID found in use, then calls ProcessIDFile(false). But ProcessIDFile seeds its dictionary with _LastID only as a default. If the settings file already has an entry, Settings.ReadValuesOrDefault replaces that default with the stored, lower value, and that value is assigned back to _LastID and written out. The bump is silently undone. So instead of round-tripping through ProcessIDFile, I'll pass the raised _LastID to SetHighestIDFound so it is written as-is. I still need to check that SetHighestIDFound writes unconditionally and how it locks. If it takes the same named mutex it nests safely under the constructor's hold, but it should also not write a value lower than what another process has already stored.

Tests should pin down three things. Two processes, or two threads acting through separate mutex handles, requesting IDs concurrently must never get duplicate IDs. When an in-use ID is higher than the stored one, the settings file must end up holding that higher value after start-up. A process that exits while holding the mutex must not block or crash the next caller.